When a command in the headless driver leads to a scene change (for example, moving from the start scene into Main), the command returns while the new scene has loaded but has not yet run a frame. Its objects have not drawn or set up, so the next query or test assertion sees an unfinished scene. After any command, the world should be in a state someone could actually see. The status line should also report the coins owned, so tests and users can check the balance without digging for it.

Right now, after a command is handled, Execute runs one frame through EngineHost.RunFrame(FrameStep) and returns. If that frame ends in a scene load, the command reports success, but the new scene has had no frame of its own. It only appears once its first frame draws it, so text, buttons and starting values that depend on that frame are not in place yet. I will note the active scene's name before the frame. If the name is different afterwards, I run one more frame. That is more targeted than always running two frames, which would move timers and fades along for every command and change what "wait" means. Comparing by name does not catch a reload of the same scene. That is probably acceptable for now. A scene that loads yet another scene in its first frame would still need a further step.

For the status line, I add game.GetCoinsOwned() after the pause flag. The new test base class drives the game through Program.Execute and expects null from each command. A test should check that a UI text in Main is already correct right after the command that enters Main, and that the status reports the coin count.